WaterShieldshroom does not build. Its static constructor and wrapper methods refer to native field and method pointers for iceR, waterR, Start, Charge, GetDamage, ChangeEnergy, Shoot1, OnAfterInitText, the constructor and the OnAfterInitText lambda, but the class never declares them. Related wrappers such as TumbleWater, AbyssSwordStar and DoomCorn fail the same way. The class should compile and resolve its native handles once, before first use. The unused attributes import should also go.

The static constructor fills in native field and method handles. Its comment says every field and method lookup resolves against the class pointer, so it must be set first. The wrapper methods probably pass those handles into the interop invoke calls. The class has no storage for any of them, so each reference is an unknown name. I want one private static readonly IntPtr per handle, placed just above the static constructor. Readonly fits because they are assigned there once and never change. Every name must match exactly what the constructor and method bodies use, including the mangled suffixes such as _Protected_Virtual_Int32_Int32_0 and the compiler-named __OnAfterInitText_b__10_0 lambda. One typo simply moves the error. DoomPeashooter marks its copies with new because it hides base members. Shieldshroom probably keeps its own handles private, so plain private should be enough here. I still need to check the base for clashing accessible names.

Il2CppInterop.Runtime.Attributes seems unused, so I am dropping that import. I need to confirm nothing in the file still uses an attribute from it. The file also has no using System at the top, so I need to confirm IntPtr resolves, probably through implicit or global usings. A test should pin down that the project compiles, that the static constructor runs without throwing, and that every handle ends up non-zero. It should also show that calling a wrapper like Charge or GetDamage reaches the native method.